On the 学生信息 tab, if I pick a 专业 while browsing by class and then switch to searching by 学生姓名, that 专业 still filters the results even though it is hidden. A name search at another school then misses students who should be found. A name search should only use what is visible.

The student search has two modes on the 学生信息 tab, chosen with the .group-buttons: by class (school, 专业 and so on) and by 学生姓名. From the symptom, the 专业 picked in class mode probably stays in the search state after the switch and is still sent when the #m-student form is submitted. Picking 护理 at 示范区职业技术学校, then searching "刘" at 示范区实验小学, is the sequence that should show it. I still need to look at where the query is built before deciding where the fix goes.

I could clear the 专业 when the mode toggles, but then the user loses it on switching back. Ignoring hidden class-mode fields when building a name query is less surprising. Changing school is another edge case, since a 专业 from one school rarely exists at another. The test should reproduce the whole sequence and assert that 刘子轩 appears in main .title.